Three bugs. A helper circle with a diameter between 2 and 3 is silently not drawn, although the dialog accepts anything from 2 up. The message after hiding point numbers counts layers, not points. A network error can be reported with no detail. Each should behave correctly, and tests should pin that down.

AddFuZhuXianEntityToBlock returns early when dia < 3. The dialog's lower limit is 2.0, so a value like 2.5 passes the dialog and then draws nothing. I'm lowering the guard to 2.0 so it matches the dialog, rather than raising the dialog limit. The existing test already checks that diameters below two are refused. I'll extend it so that, after skf0 clears the circles, pressing btnFzyDia, typing 2.5 and pressing btnOK draws exactly one circle of radius 1.25. The entered value probably persists in PublicData.Pub_FuZhuXian_DbVal, so the test puts it back to 25 at the end, keeping later tests independent.

The hide-numbers loop does counter++ once per layer. It should add lst.Count, so the reported figure is the number of points. The test places three points on one layer, so it should assert that the output contains "3个测点编号被隐藏".

The web call tests Content only against null, so an empty body still reaches the deserializer. I'm switching that check to string.IsNullOrEmpty. The activation test should then wait for "网络错误:" in the output and check that a non-comma character follows it, so the message is never empty. How that message is built still needs a look.